After a disconnect, the F1 system cannot really be brought back up in the same instance. A later connect skips discovery, so the managers are never restarted, and the message manager is gone for good once it has been destroyed. The driver API's simulation setting also takes effect only late in construction. Disconnect and connect should work as a full, repeatable cycle, with every manager torn down and rebuilt. The control panels should also offer the logical signals control. Destroying the panels should not leave the general or calibration control pointing at a disposed panel.

Today the setup block in PhysicalConnected runs only while m_discovered is false. Nothing ever sets it back, so one instance discovers once. Disconnect tears down the message manager, command description manager, signal manager, refresh worker, condition manager and tool manager, and PhysicalDisconnected tears down the last four. A second connect then returns without rebuilding any of them. Disconnect also leaves m_conected true after a successful disconnect. The fix is to clear m_discovered at the end of both teardown paths and to set m_conected to false inside the result branch of Disconnect. The next connect then goes through discovery and runs the whole Initialize sequence again.

Once rediscovery happens, DestroyMessageManager becomes a problem. It nulls m_message_manager, and its own comment warns that InitializeMessageManager then fails. The system version manager subscribes to that manager, so building a new one would leave the version manager listening to a dead object. I keep the instance instead. DestroyMessageManager only unhooks MessageReceived and calls StopReceivingMessages, and InitializeMessageManager starts the same object again on the next discovery. I still need to check that InitializeMessageManager handles an existing, stopped manager. It must not subscribe the handler twice.

Disconnect destroys the command description manager, but the discovery block never initializes it. On a rebuilt connection it would stay missing, so I add InitializeCommandDescriptionManager right after the message manager, which it probably depends on. I also swap the teardown order so the refresh-status worker stops before the signal manager is destroyed. The worker probably reads logical signals, and stopping it first avoids a window where it works against a destroyed manager.

The constructor sets the Simulation flag on the driver API factory configuration only at its end. Anything built earlier in the constructor sees whatever the singleton held before. Moving the assignment to the first line of the constructor body means everything after the base constructor call sees the right mode. That matters because the factory is a shared Instance that tests also configure.

For the panels, I add an ivF1LogicalSignalsControl next to the digital I/O control in both branches of the forms builder and both branches of the visuals builder. Each one gets ElectronicSystem set to this, like its neighbours. DestroyControlPanelsForms and its visuals counterpart now null m_general_control and m_calibration_control, but only when the list being destroyed contains them. The reset has to run before the loop that detaches and clears the panels, or Contains has nothing to match. The guard matters because either field may belong to the other list, and one list's teardown must not clear a control that is still live elsewhere.

Tests should connect through a fixture, do real work, and then call Disconnect and PhysicalDisconnected. A reconnect in the same instance should then discover again and have working signal and message managers. With one shared factory singleton, the simulation flag should be correct before the constructor returns. I would also check that a message sent after reconnecting reaches the handler exactly once, which shows the kept manager was restarted and not subscribed twice.